When the control's source image is not 32bppArgb, each refresh builds a full intermediate bitmap, copies it again, and never disposes it. This leaks GDI memory on repeated redraws. The working copy should still come out 32bppArgb, with no leak.

Right now, when `_rawImage.PixelFormat` is not `Format32bppArgb`, the code constructs `new Bitmap(_rawImage)` only to call `Clone` on it with a full-size rectangle and `Format32bppArgb`. Nothing holds a reference to that intermediate bitmap, so it is never disposed. Its native memory lingers until finalization, once per pass through this path. The `Clone` step also adds nothing. The comment already notes that libgdiplus ignores `Clone`'s format, so the `new Bitmap` copy is what actually does the conversion.

The `Bitmap(Image)` constructor draws the source into a new 32bppArgb bitmap, so its result can be the working copy directly. That keeps `_rawImage` untouched, which the comment requires, and removes the second full-image allocation. I am not adding a `using` around the intermediate, because dropping it entirely is simpler. The already-32bppArgb branch stays on `Clone`. The comment needs rewording to say the copy is drawn into a new bitmap.

A test should feed in 24bpp and indexed sources, then check three things: that `imgData.PixelFormat` is `Format32bppArgb`, that the dimensions match, and that `_rawImage` is unchanged.